The craft's projectiles collide with the craft itself. They already pass through each other and through the default layer, but they still hit the craft's collision groups, and they also hit its voxels and the debris those voxels throw off. Shots can stop against or push the player's own ship, or knock its debris around. Projectiles should pass through all of the craft's parts so they only hit the traffic-car targets.

Build(MainMenuScene) sets up the collision matrix with two Physics.IgnoreLayerCollision calls. One makes ProjectileLayer ignore itself and the other makes it ignore layer 0. CollisionGroupLayer (9) already exists as a constant, but projectiles are never told to ignore it. The voxels and their debris live on layer 10, which has no name in this file at all. So a projectile spawned at a hard point can hit the craft's own collision groups and its voxel debris, which probably makes it stop early or shove the craft. The fix is to also ignore ProjectileLayer against CollisionGroupLayer and against a new named constant, VoxelDebrisLayer = 10, declared next to the other layers. I would rather name it than write a bare 10.

With four pairs now, I'll loop over one array of layers instead of writing separate calls, and update the comment to list what projectiles pass through. I must not touch the pair with EnemyLayer (13), because that collision is what lets the weapons hit their targets. Someone should still check that layer 10 really is the layer the voxel and debris objects use. A test should check that Physics.GetIgnoreLayerCollision is true for ProjectileLayer against 12, 9, 10 and 0, and false against 13.